The normal-distribution helpers in the statistics distributions code name their local distribution objects `srv`. That name is unclear and says nothing about what the variable holds. The naming should be made readable and consistent with the rest of the statistics code, with no change in behaviour.

Three helpers each build a standard normal `NormalDistribution(0, 1)` in a local called `srv`: `ProbabilityToStandardDeviations`, `StandardDeviationsToProbability` and `Pdf`. They then call `InverseCDF`, `CDF` or `PDF` on it. The name is opaque, and a reader has to look at the constructor to see that it is a distribution. I'm renaming it to `dist`, which says what it is. The same cleanup is happening in the t-distribution helpers and the correlation code, so the files end up consistent. In the fault-tolerant t-CDF path, where two distributions coexist, the fallback normal gets a more specific name.

This is a pure rename. The arguments, the `0.5 + probability / 2` expression and the CDF difference all stay identical, so no results should move. Existing tests of these functions should pass unchanged. A quick check that `StandardDeviationsToProbability(ProbabilityToStandardDeviations(p))` round-trips to `p` is enough to pin the behaviour down. Nothing else needs to change here.